The straight-line distance helper on PointMath is named `A`, which says nothing about what it does. Readers of the profile mesh code can't tell what `firstLength` or `profileDistance` are built from without opening the helper. Give it a descriptive name so the profile math reads clearly.

In the profile-building loop, the code measures how far it has travelled. For the split case it computes `firstLength` from `start` to the `crossing` point, which it finds from the segment's slope. It also adds each segment's length into `profileDistance`. Both calls go through `PointMath.A`. Its doc comment already says it is the straight-line distance between two points, summed along a profile, but the name hides that. I'm renaming it to `Distance` and leaving the body unchanged: it still widens the coordinate differences to double before squaring and taking the square root. Results stay identical, so no precision or edge-case behaviour moves.

A rename rather than a wrapper or an alias keeps a single entry point. It also means every caller has to follow. Both uses here switch over, and I still need to check the rest of the project for other callers of `A`, since any I miss will stop compiling. A test only needs to pin down that `Distance` returns the Euclidean distance, for example 5 between (0,0) and (3,4), and 0 for identical points.